Template authors can only reach the string and column helpers through verbose static calls such as StringHelper.ToCamelCase(x) or GetNetType(column). They want to call them directly on a string or column so templates read naturally, while existing static calls keep working.

Right now ToCamelCase(string) and both GetNetType overloads, one with a forceNullable flag, are plain static methods, so every template has to name the helper class. Adding the this modifier to their first parameters makes them extension methods, usable as alias.ToCamelCase() or column.GetNetType(true). Ordinary static calls still compile, so current callers need no changes. I prefer this to instance wrappers on Column, since string cannot gain members and one mechanism covers both types. The single-argument GetNetType calls GetNetType(item, false), which resolves the same way as before.

The containing class must be static, top-level and non-generic for this to compile, and that still needs a look. While touching the templates, I also want to double the braces in the get/set WriteLine format strings. Unescaped, those literal braces probably make the formatting throw. A test should call both forms and check they return identical results, including the two-character branch of ToCamelCase.